The shared table lookups (`LookupTable`, the per-table `LookupData`, and `LookupEventDungeonText`) are now to be called with their result argument passed by reference instead of as an output parameter. The dungeon list icon still calls them the old way, so it no longer matches the API and will not build. This one screen should be brought in line with the rest of the UI. Setting up an icon must behave exactly as before: the same event-notice handling, the same text and work lookups, and the same early exit with an error log when any lookup fails.

The icon's setup method makes a chain of lookups. It first asks the download option table whether the dungeon has event text. It then fetches the dungeon text table, the dungeon text and the room text. After that it fetches the work table and the entry for `m_idxArea`, then the unit table and the unit for `idxMaxExploration - 1`. Every lookup except the event-text check is guarded: on failure it calls `CDebugRule.Error` and returns. All of these calls currently pass an uninitialised local with `out`.

The shared lookups are moving to a by-reference result, and the sibling dungeon list, field list, world map and town page controller are all being updated the same way. So this file has to follow or it stops compiling. The parameter modifier is not the only thing to change. A `ref` argument must be definitely assigned before the call, and an `out` argument need not be. Each declaration therefore needs an initial value, not just a new keyword at the call site. I will initialise each local to `null`. That is the natural "not found" value for these reference types, and it matches how the other callers declare their locals.

I am not wrapping the lookups in a local helper or restructuring the guard chain. The point is to match the shared signature with as little change as possible, so behaviour stays the same and the edit reads the same as every other caller.

The edge case worth thinking about is `textNotice`. Its lookup is not guarded, and with `out` the callee always assigned it. With `ref` and a `null` start, if the event lookup fails and leaves the argument alone, `textNotice` stays `null`. Whether that is safe depends on how it is used later in the method. It is probably only read when `isEvent` is true, but that still needs a look. The guarded locals are safe either way: if a lookup fails the method returns before using the value. I also cannot assume that every lookup overwrites or clears the argument on failure. Starting from `null` means a failed lookup never leaves a stale object behind.

Beyond this file, every other caller of these lookups has to switch together, including files I am not touching here. The build will find any I miss. For testing, I want to confirm three things. First, an icon for a normal dungeon and for an event dungeon still shows the same text, work data and room-availability state as before. Second, a missing dungeon text entry still logs the "DungeonTextTable Error : idxDungeon" message and leaves the icon unset. Third, a dungeon with no event text reports `isEvent` as false without an exception.